When a field is linked to the authority file (tblfile) with an authority table key, the searches in this class look up the authority database and key using the field metadata object itself. That call no longer fits what LookupData expects. It should resolve against the field's underlying default metadata, so the authority filter on tbl_key keeps working and the project builds.

Two places in this class restrict a search to one authority table. The first appends "AND [tblfile].[tbl_key] = '...'" to searchExpression. The second adds "AND [tbl_key] like '...'" to linkedTempSelectString. Both build the key by passing the field metadata to LookupData.GetAuthorityTableDatabaseAndKey. The metadata interfaces are being moved around across the codebase: IPseudoFieldMetadata is now taken from Alvavik.BusinessHybrid rather than CommonHybrid, and several namespaces and imports are being trimmed. Because of that, the wrapper metadata object probably no longer matches the parameter type that GetAuthorityTableDatabaseAndKey takes. Its DefaultFieldMetadata does match, and that is the object the lookup actually needs.

I'll pass fieldMetadata.DefaultFieldMetadata at the first call and fieldMetadata[0].DefaultFieldMetadata at the second, and leave the surrounding conditions and string building as they are. The alternative would be to add an overload or a cast inside LookupData. That would spread the type confusion further, and the wrapper already exposes the default metadata. I still need to check that DefaultFieldMetadata is never null for fields where AuthorityTableKeyToUse is set. A test should confirm that a field linked to tblfile with an authority key produces the same tbl_key filter as before in both code paths.